Several UI tests in the flowchart editor suite break against the current application, or pass without checking the right thing. The calculation test builds its "Level" item with the wrong item type. Its check on the stored expression is too loose, because the block now stores items by OID and only shows tag names. Simulated mouse moves sometimes do nothing. Buttons with mnemonic captions cannot be found by their plain text. Exceptions coming through reflection lose their stack traces. The tests should again drive the editor faithfully and report failures clearly.

The calculation test creates "Level" with DataItemType.Register and checks only that calc.ExpressionString contains "Level". Expressions are probably now stored with each item referenced as "$" plus its OID hex value, and the cell shows the tag name. Because the item is named "Level", the contains check is weak. It says nothing about whether the expression was really resolved to the item. A Number item fits arithmetic like "Level = Level + 1" better. I want to pin the exact stored form, "$hex = $hex + 1" built from level.OID.HexValue. The existing check that a cell's InsideText mentions "Level" stays, so both the storage form and the display form are covered.

Move calls Mouse_Move once at the target pixel. The editor seems to ignore a move to the point it last saw. So a Move to the same place as the previous event, such as after a Down or a drag start, is dropped silently and the test no longer drives the editor. Adding a deduplicating flag to the production code would be the wrong fix. Instead the helper first sends a move to the pixel one to the left, then to the target. Both moves carry the same button state, so a drag stays a drag. The extra pixel is inside the same cell, because the target already has an offset within the cell.

PressButton compares b.Text to the plain caption. That breaks on captions like "&OK", and the decision dialog test elsewhere presses "OK". I strip '&' before comparing. That makes button lookup ignore mnemonics without callers having to know them.

Invoke unwraps TargetInvocationException with "throw e.InnerException", which resets the stack trace. Then failures inside editor code point at the helper. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. A trailing throw is needed so the compiler sees that the catch never falls through.